The PEAP wireless profile dialog misbehaves in three ways. Opened in view-only mode, it still lets the user edit the user name, password, domain and server-certificate name fields once the related radio button or checkbox is set. When the profile's trusted root CA is not in the machine's root store, the dialog tries to look up a missing certificate and can end up showing a wrong issuer. And one operation's failures are only logged, so the caller carries on as if it worked. View mode should be truly read-only, missing CAs handled cleanly, and failures reported.

When the profile loads, the dialog hashes the stored root CA and calls ZMCryptoAPI.FindInCertificatesHash against "ROOT", then passes the result straight to FindCA. If the certificate is not installed, that result is probably null, and FindCA works on it anyway. I'll guard the call so FindCA only runs with a real certificate. Inside FindCA, intSel starts at 0, which is a valid index in flexComboBoxCertIssuer, so a miss probably looks like a match on the first issuer. Starting it at Items.Count, one past the last entry, gives a value that cannot be confused with a real row. I still need to read the rest of FindCA to confirm how callers and the selection code treat that value.

The enable logic ignores the dialog mode. checkControls enables txtUserName, txtPassword and txtDomain purely from radbtnUseSpecUser.Checked. chkSpecCert_CheckedChanged enables txtSpecCert and the two match radio buttons purely from chkSpecCert.Checked. Both handlers fire during load, so they undo any disabling done for View mode. Adding m_enAction != UserAction.View to each condition keeps them off when viewing. Doing it at these points, rather than re-disabling after load, covers later toggles too.

The catch block that logs through GUIContext.AppBugsHandler swallows the exception. I'll rethrow after logging so callers see the failure. That means I must check every caller of that method, since an exception that used to vanish will now reach them. Tests should cover: a profile whose root CA is missing loads without error and selects no issuer; View mode leaves those fields disabled whatever the checkbox and radio states; a failure in that method reaches the caller and is still logged.